In the editor's input-field UI classes, two private timing fields have names that say the wrong thing. `_timeSinceLastChange` is really a countdown: it is set to the edit timeout on each change and decreases toward zero. `_timeSinceLastTempCommandSave` is really an absolute timestamp of when the last interim undo command was recorded. The names contradict the comments and force readers to work around them. I want both fields named for what they hold, consistently across every input-field class, with no change in behaviour.

Right now each `OnChanged` or `OnValueChanged` handler sets `_timeSinceLastChange` to `EditorSettings.LastEditTimeOut`. `Update` then lowers it by `Time.unscaledDeltaTime`, clamped at zero, and checks it against `Mathf.Epsilon`. That is a countdown. `_timeSinceLastTempCommandSave` is assigned `Time.unscaledTime` when an interim command is added to `_tempCommands`. Later code subtracts it from `Time.unscaledTime` to decide whether the gap is larger than `LastEditTimeOut`, so it is a point in time, not an elapsed duration. The doc comments in this class already describe both correctly, and one sibling class even needs a "despite the name" comment. The naming is the whole problem.

I'll rename them to `_changeCountdown` and `_lastTempCommandSaveTime`. Adding more comments is the other option the code points to, but it leaves every use site misleading, so fixing the names is better. The same pair appears, with the same meaning, in several sibling classes: the vector/transform fields, the text field, the numeric field with min/max, and at least one other. I'll apply the identical rename in every one so they read alike, and update any comment that quotes the old name. The fields are private and carry no serialization attribute here, so renaming probably doesn't affect serialized scene data. I still need to check each class for `SerializeField` and search for any reflection or string lookups by name.

Logic is untouched: the same comparisons, clamping, epsilon checks and `isTempOperation` conditions remain. A test should pin the current timing. A change should not be applied while the countdown is above epsilon, and should be applied once it reaches zero. An interim command should be added only when unscaled time since the last save exceeds `LastEditTimeOut`, and that save should update the stored timestamp.